A server staged by HostedInstaller gets MidgardPlus.dll and its settings file, but not the release's changelog. A home install does get it. The changelog should land in the server's plugin folder too, so that the "what's new" information is there on hosted installs.

In the staging step, HostedInstaller copies MidgardPlus.dll into the plugin directory. If ModInstaller.FindFile locates midgardplus-settings.json under the extracted release root, it copies that as well. After that it writes the version marker, unless the version is "latest". Nothing copies the changelog. The code comments say the layout should match what the launcher gives a home install, and the home install probably does place CHANGELOG.md. So WhatsNew, which reads the changelog by WhatsNew.ChangelogName, has nothing to read on a staged server.

The fix follows the same optional pattern as the settings file. I look the changelog up with FindFile under the same name WhatsNew uses and copy it with overwrite only when it exists. Older or unusual packages that lack a changelog then still stage without error. In the test package, the changelog sits at the package root, not under plugins/MidgardPlus, so the search has to cover the whole root. That is probably what FindFile does, but it still needs a look. The test for StageAsync should list every staged file and include BepInEx/plugins/MidgardPlus/CHANGELOG.md. A matching install test should show the home layout carries the same file.